In the ice activation coroutine of ICE_ActivateICe, the local holding the ice material's "_Coverage" value is named `cc`, which says nothing about what it holds. Give it a descriptive name so the frost ramp reads clearly when someone maintains it, without changing how the effect behaves.

The coroutine reads "_Coverage" from the first shared material of `_IceStart`'s renderer into `cc` right after starting the frost sound. Inside the 60-step loop it reads the value again into `cc`, writes back `cc + inc`, and waits 0.12 seconds between steps. The name `cc` is opaque. It could be misread as a counter or a colour channel, and the comments nearby already reason about how the coverage rises. I'll rename it to `coverage`, which matches the shader property it mirrors.

This is purely a rename. The reads, the increment `inc` of 1/100, the waits and the `i == 30` branch all stay as they are. I have to update every use: the declaration and both spots in the loop. The rest of the method also needs a quick check for any later use of `cc`, so that nothing breaks the build. Nothing new needs a test. The only thing to confirm is that it compiles and the frost visual looks unchanged.